The XiaDiKuangFeng dribbling skill AI is hard to read and maintain. Its coroutine uses locals named num through num10, flag, flag2 and vector through vector3. Anyone trying to follow the flank-run target, the cut-in decision or the pass-versus-shoot timing has to work out what each number means. Sibling skill AIs, such as the WingerKiller one, are getting descriptive names at the same time, so this file should read the same way. The locals should get names that say what they hold. Behaviour must stay exactly the same, including the random ranges, thresholds and timing.

The coroutine sets up a run down the flank and then loops while isSkillXiaDiKuangFeng holds. It takes half the field length and the sign of the opponent goal's z. It draws a target x between 26 and 33 on the baller's own side, and x of zero falls to the negative side. It builds a target point on the attacking goal line and turns toward it. Inside the loop, under auto play or for teamB, it checks canShoot and canPass. Passing suppresses shooting and counts down a 0.5 timer. Then it decides a cut-in by distance to the goal line, by a one-time coin flip between 4 and 8, or by the best defender's distance and angle. After a cut-in it retargets to the goal centre, 0.5 beyond the line.

All of that logic is fine. The problem is only the names. num is half the field length, num2 is a side sign, and num3 and num4 are the flank x and the Random.Range upper bound. num6 is a pass wait timer, flag and flag2 are the shoot and pass intents, and vector is the moving target. An existing comment even has to spell out that num6 is not reset, which shows how much the reader has to carry. The WingerKiller AI has nearly the same body, and it is being renamed to halfFieldLength, goalSideSign, targetX, max, targetPoint, elapsedTime, ballerZ and distanceToGoal. I'll use exactly those names here so the two files can be diffed against each other by eye.

I'm sticking to pure renames rather than pulling the shared flank-target and cut-in code into a helper on PRIVORADribblingAI. The duplication is obvious, but an extraction would touch several files and alter control flow inside coroutines with yield break paths. That is a separate decision. For the rest I pick passWaitTime, shouldShoot and shouldPass, distanceToDefender, defenderAngle, toGoal and toDefender. The comment that mentions num6 has to be updated to say passWaitTime, or it will point at nothing.

A few details need care while renaming. targetPoint is reassigned after a cut-in, and that new value is what checkDribblingBall and ForwardTo must receive. So it has to stay one variable declared before the loop, not get shadowed. The branch for negative x passes -26 as min and -33 as max to Random.Range. The names become a little misleading there, but I keep the order so the drawn values don't change. elapsedTime is only accumulated in the lines I'm touching and not read by them. I keep it anyway, since removing it is outside a rename. The goalSideSign division still needs a nonzero goalmouth z. That is unchanged, and I'm not adding a guard.

Nothing outside this method should need changes. All the renamed identifiers are locals inside the coroutine. The fields isCutIn, isExe8m, isDribblingInGoal, dribblingTimeLimit and mms keep their names. Calls such as canShoot, canPass, stopThisAi and disBetweenTwoPoints are untouched.

For verification, a test would seed UnityEngine.Random and confirm that the first target x and the target on the goal line match before and after. It should also pin that a pass fires only after canPass has been true on frames totalling more than 0.5 seconds, and that shooting never happens on a frame where canPass is true. Cut-in should trigger within 4 of the goal line every time. It should trigger at most once by coin flip within 8. When within 20 of the goal, it should trigger if the defender is farther than 5 and the angle exceeds 60 degrees. After a cut-in, the target should be the goal centre 0.5 past the line.